When a saved leave application draft is reopened for editing, its leave reason is often lost and the first reason in the list is shown in its place, so the user has to spot and fix it before resubmitting. The displayed duration also sometimes ends up wrong when dates or the half-day option change quickly, because an older calculation can finish after a newer one and overwrite it. Loading failures are also swallowed silently. The draft's saved reason should be restored reliably, the duration should always reflect the latest inputs, and loading errors should be reported to the user.

When a draft loads, the code sets the dates, then picks the matching LeaveType, and then looks up the saved reason in LeaveReasons. Setting LeaveType probably starts a refresh of LeaveReasons, and that refresh ends by picking LeaveReasons[0], "replacing any earlier choice", as the comment there says. So the lookup after LeaveType either runs against a stale or empty list, or the refresh finishes later and overwrites the reason it found. I could try to await the refresh inside the draft loader, but the refresh is where the list actually gets filled. The simpler fix is to store the draft reason in a new field, _draftReason, before LeaveType is assigned, and have the refresh prefer the entry whose Name matches it, falling back to LeaveReasons[0]. I'm keeping the existing lookup after LeaveType, since it does no harm when the list already has the reason. One open question is whether _draftReason should be cleared after first use, so a later change of leave type by the user doesn't re-pick it. The fallback covers types that lack that reason, so leaving it set seems acceptable, but I'll think about it again.

ComputeDurationTaken is async void and awaits work before it sets DurationTaken. Overlapping calls can therefore finish out of order. A counter, _durationRequestId, is bumped at the start of each call, and a result is applied only if no newer call has started since. That is last-request-wins and needs no cancellation plumbing.

The empty catch in the draft loader should send the message through GetDataActions using ResourceClient<object>.Error, the way other results seem to be reported. A test should load a draft whose reason is not first in the list and check that it stays selected. Another test should fire two duration computations whose awaits finish out of order and check that the later inputs win.